When a dynamic rowset's internal name is swapped for its real name in the select, insert, update and delete commands, the swap is a plain text replace. Any internal name that is a prefix or part of a longer one is therefore replaced inside it too. For example, $HIDE_DYNGRP_1 inside $HIDE_DYNGRP_12 gets rewritten, which corrupts the SQL. Only whole occurrences of an internal name should be replaced, so that longer names and other words containing it stay intact.

Right now both AdjustRowsetNames overloads in this class call string.Replace on each of the four command strings. The node-based one starts at the node and walks up through Parent until it is null. The other one replaces only m_rsdDynamic's name. string.Replace matches any substring, so an internal name like $HIDE_DYNGRP_1 also hits inside $HIDE_DYNGRP_12 and leaves a mangled identifier in the SQL. The same pattern appears in sibling code that does the same renaming, and that code needs the same treatment so the behaviour stays consistent.

I want a whole-name match: the internal name must not have a word character directly before or after it. A plain \b word boundary won't do, because the names start with $, which is not a word character. A \b before $ would demand a word character in front of it. Negative lookarounds, (?<!\w) and (?!\w), avoid that problem. The name needs Regex.Escape because $ and any other metacharacters have to be matched literally. The replacement also has to be literal, since a real name containing $ would otherwise be read as a substitution pattern. Passing a MatchEvaluator that returns newName avoids that. I'll keep a small private static helper here and use it for all four commands in both methods. I'll also update the doc comment, which currently describes the substring behaviour.

Edge cases: a name at the very start or end of the text, a name next to a dot or quote (these should still be replaced), and a name next to a letter or underscore (these should be skipped). There is also ordering while walking ancestors. A longer name replaced later no longer collides with a shorter one replaced earlier. Tests should check that $HIDE_DYNGRP_1 in "$HIDE_DYNGRP_12" stays untouched, that a standalone or dot-qualified occurrence is replaced, and that a real name containing $ is inserted verbatim.